TabManager uses a bare -1 to mean "no tab is selected" when closing the store tab and when deciding which tab badges to refresh. The magic number is easy to mistype or drift out of sync, so the sentinel should be named while behaviour stays exactly the same.

Right now, when the store tab is turned off, either normally or on the store-unavailable path that starts StoreUnavailableAlert, currentTabConfig is set to -1. Afterwards, origTabConfig and currentTabConfig are each compared against -1 before UpdateBadge is called. The same literal carries one meaning in several places, and nothing ties them together. If one spot drifts, say a different negative value gets written somewhere, the badge checks would quietly call UpdateBadge with an invalid tab index.

I'll replace every one of these uses with a single name, Unselected. It must be an int equal to -1 so that any tab state already holding -1 is still treated as unselected. If the class doesn't declare it yet, I'll add it there as a const. Other places in the class that assign or compare -1 for tab state probably need the same change and still need a look. A test should confirm that closing the store, including the unavailable branch, leaves currentTabConfig unselected and that UpdateBadge is skipped for unselected configs.